The test code and interop helpers refer to native container types by opaque short names such as std.eb for the vector of shared view pointers, boost.dg for a single shared view pointer, and GetAtPositionEb for indexed access. Nobody reading a settings or views test can tell what these are without tracing layouts. The wanted outcome is for these types and the accessor to carry names that describe what they hold. Tests, including the settings round-trip test, should read clearly while keeping the same behaviour.

Right now the settings round-trip test gets the presentation parameters of a custom settings object and casts them to std.eb*. It fetches the slot at index 1 with GetAtPositionEb, sets the hidden-files flag through shared_view, and writes the default view index at offset 24. After saving and loading, it repeats the same casts to check the result. The helpers follow the same pattern: views_count, append_view_copy, share_view and mkh take std.eb* or boost.dg*. None of those names says that the container is a vector of 8-byte shared pointers to PresentationParameters.

I'm renaming at the type level so every use site changes along with it. The vector becomes std.SharedPresentationParametersVector and the slot becomes boost.SharedPresentationParameters. The holder boost.detail.aly becomes PresentationParametersHolder, and the tree and vector types named in the layout comment get descriptive names too. The indexed accessor becomes GetSharedPresentationParametersAt. Adding aliases beside the old names would leave two spellings for the same thing, so I'm not doing that. The layouts stay the same: the offsets 12, 16 and 24 and the shift by 3 in views_count do not move. That keeps this a pure rename with no change in behaviour.

Every cast in the settings load and save paths, add_default_views, and the views tests has to follow, because a stale std.eb reference would no longer compile. The existing tests already pin the behaviour down. The round trip still has to restore the default view index 1, the hidden-files flag and the column ids on view 1. The views tests still check the count after deleting a view and the name after a rename. I should still grep for any remaining uses of the old names in the files not covered here.